In the CSV export of the sales/margin report, the running column index used while writing the header row and each data row is called `xx`. The name says nothing about what it counts, and the file otherwise uses Hungarian names such as `mennyiseg`, `termeknev` and `arres`. Anyone reading the export code has to work out from context that it is the 1-based column position passed to `Cellamodi`. Please give it a descriptive Hungarian name in both places where it is used. The CSV output must stay exactly the same.

Right now there are two separate blocks that each declare a local `short xx = 1` and pass `xx++` as the first argument to `CSV.Cellamodi`. The first writes the header cells, "Termékkód" through "Árrés (%)", and then calls `CSV.Write(true)`. The second sits in the per-item path when `par.output == 1`. It writes the product id, name, quantity and `knev`. After that it writes either `hibastr` when `ar.hiba` is set, or the four figures: `ertekesites`, `beszerzes`, `arres`, `arres_sz`. In both blocks the variable is simply the column cursor.

There is nothing broken in the behaviour. The problem is only readability. `xx` looks like a throwaway, but its value decides which column every cell lands in. That matters most in the error branch, where the comment notes the row ends up three columns shorter than the header. With a name that says "column", it is obvious at a glance that the cursor stops after one cell in that branch.

I'll call it `oszlop`, Hungarian for column. That matches the naming style around it. An English name would stand out in a file that uses `termeknev`, `mennyiseg` and `csaka0tolelteroek`. I'm leaving the type as `short` and the start value as 1. Changing either could change what `Cellamodi` receives, and this should be a pure rename. I'm also not pulling the header list and the row writing into a shared helper or a column table. That would be a bigger restructuring, and it risks breaking the deliberate short-row behaviour in the error case.

The edge cases are just scoping. Each declaration is local to its own block, so the header block and the row block can each declare `oszlop` without clashing. Before renaming, I need to check that no variable called `oszlop` already exists in an enclosing scope of either block. C# rejects a local that shadows another local in an enclosing scope, so a clash would stop the build. Every `xx++` use has to be renamed: four in the common row part, one in the error branch, four in the normal branch, and eight in the header. A missed one would fail to compile, which at least makes a slip easy to catch.

Nothing else should need to change. The variable never leaves these blocks, and `Cellamodi`'s signature stays as it is. The column order, the header texts, the format strings (`prgvar.stringdbformat`, `strformat`) and the cell states are all unchanged. So are `par.pdffilename = CSV.filename` and the filter on `par.csaka0tolelteroek`.

For verification, a test should produce the CSV for a small data set and compare it byte-for-byte with output from the current code. The data set should include at least one item with `hiba` set and one zero-quantity item, with the non-zero-only filter both on and off. That pins down three things: the header still has eight columns in the same order, normal rows fill columns 1 through 8, and error rows stop at column 5.